The item movement statement ("كشف الحركة لصنف") lists only the sales-side document lines of the branch. Purchases, local transfers, stocktakes and other second-inventory documents never show up in it. Its closing quantity therefore disagrees with the warehouse balance. The stock count screen relies on that closing quantity as the book balance, so it is wrong there as well. The statement should list every document line that moves stock for the item in the chosen warehouses and showrooms, in date order. It should still respect the date range and still leave out the non-stock document types.

Today ItmStatmentReport builds a single SELECT against SalInv plus the branch number. It filters on ItmNo, on the OriFTYPE exclusions for 051 and 052, on an OR-chain of CODE2 = ? over the chosen centers, and, when a date range is given, on FDATE <= ?. It then orders by FDATE, FTime and Onumber. The query never touches PurInv, SecSalInv or SecPurInv. Purchase receipts and second-inventory documents such as transfers (029 in SecSalInv) and stocktakes (033 in SecPurInv) are missing, so the running balance drifts from the Whs OpenQnt/Blnc figures. That matters most for Form84, which calls this function for the book balance of a stock count.

These tables probably carry the same line columns: FDATE, FTime, OriFTYPE, FTYPE, Onumber, DocTypeName, CODE2, QUAN, ItmShad and InOutCase, with InOutCase 0 meaning in and 1 meaning out. That needs a check, but if it holds I can keep one query and join the four tables with UNION ALL. I want UNION ALL rather than UNION, because two genuinely identical lines must both count. The option of running four adapters and merging the DataTables in code does not appeal. The downstream loop already walks one ordered DataTable, and a single ordered union keeps that loop untouched. The ORDER BY stays at the end of the whole union and is applied to the combined result. FTime has to appear in the select list, because Access-style ORDER BY on a union may only reference output columns. The old query ordered by FTime without selecting it. The new column slots in after FDATE, so any code that reads columns by position needs a look; code that reads by name is unaffected.

Each SELECT branch repeats the same WHERE. OleDb parameters are positional "?", so the bindings have to be repeated in the same order for every branch: the item number, then every center, then TTo when TDateFound is set. The date parameter sits inside each branch and not once at the end. The parameter loop must mirror the SQL loop over the same table array exactly, or the values shift silently. The 051/052 exclusion is a literal, so it needs no binding. That does not apply to the CODE2 chain: it is built once and reused, but its placeholders still need every center bound in each branch.

There are edge cases. A branch whose database lacks one of the four tables would now fail the whole query. SAVE_Itm01 probably writes to all four, so they should exist for every branch, but that needs confirming. Sorting ties across tables on the same date, time and Onumber come back in no fixed order, which only changes the listing order and not the closing quantity. I should also correct the summary comments so they no longer say only SalInv and SalInv.CODE2.

A test should create an opening quantity and then save a local transfer (Form29) and a stocktake (Form18). It should pin down that ItmStatmentReport with TRepCase 1 returns a closing quantity matching Whs Blnc for that center. It should also check that a purchase line appears with the right direction, and that a date-bounded call still drops movements after TToDate from every table.